The generated business-logic grid-refresh methods now take two parameters, so screen Refresh code that still calls them with no arguments no longer builds. The SalesOrderLine_UndoDispatchApproval details screen needs its tab refresh updated to the new form so it compiles again, with its refresh behaviour unchanged.

In Refresh, the "SalesOrderLine_UndoDispatchApproval" tab case calls _businessLogic.RefreshGrids_SalesOrderLine_UndoDispatchApprovalTab() with no arguments when IsContentShowing is true. It then exits if IsAbortAndClose is set, and otherwise refreshes permissions with UserInteractionType.Refresh. The RefreshGrids_* methods now probably take two parameters, so this call no longer matches. The other screens handle this by passing Nothing, Nothing, and I do the same here. That keeps the current behaviour, since the refresh is not scoped to a particular row or context. Building anything more specific from this screen's state is not needed for this task.

The permissions call here already passes UserInteractionType.Refresh, so it does not need the argument that some other screens are adding. The abort check and the Finally reporting stay as they are. A test should open this tab while content is showing and check that the grid loads as before. It should also check that a failed grid load still exits early and is reported.